The chained-item collection can only be indexed with a short port number. Callers that hold the number as an int must cast at every lookup. They should be able to look up a chained item by an int number directly. A missing number should still return null rather than throw.

The collection's indexer takes a short key. It returns null when chainedItems is null or the key is missing, so callers use it as a safe lookup. Port numbers often travel as int elsewhere, and passing one to a short-only indexer fails to compile without an explicit cast. I am adding an int overload that narrows to short and defers to the existing indexer. That keeps the null-on-missing behaviour in one place instead of duplicating the dictionary check. I am also renaming the short parameter to index for consistency. Its XML doc still refers to "no", and I should fix that while I'm there.

The cast truncates int values outside the short range. That wraps to some other key, which would probably just miss and return null. Port numbers are small, so I accept this. A test should check that the int and short forms return the same item, and that a missing number returns null for both.